The options screen's Init method copies the list of control types into a local variable before using it. The copy adds nothing: the code reads the same controls either way. The method should use `_Controls` directly so there is no redundant alias to keep in mind. The screen must behave exactly as it does now.

Right now `Init(bool gameMode)` stores `_Controls` in a local `s_controls`. It uses that local in two places: to set `m_controlSlots.Capacity` from its `Length`, and to drive the `foreach` that creates a `ControlSlot` per control type through `ObjectCreator.CreateControlSlot()` and calls `Init(controlType)`. The `s_` prefix makes a method local look like a static field, which is unclear. I am referencing `_Controls` at both sites instead. I could keep the local and just rename it, but since it only aliases a member it adds nothing.

One edge case needs a check. If `_Controls` is a property that builds a new array on each access, reading it twice could differ from one cached read, so I want to confirm what it returns. The tabs, toggles and touch-mode visibility logic stay as they are. A test should confirm that one slot is created per control type, in the same order, and that the capacity matches the number of controls.